Several color-transform readers in the AutoIo JSON layer do not resolve when this code is compiled, because the shared helpers they call (inverse transform, grayscale transform and fixed percentage) live in DrawingJsonReader, where they are private. Sibling readers in other files have the same problem with gradient stop lists, relative rects, linear shade, transform2d, custom geometry and similar helpers. The project needs to build again, and every reader should keep parsing those transform entries exactly as before. Drawing and chart colors with these transforms should load from JSON unchanged.

In this file the same switch over transform names shows up three times, one per color variant. Each copy follows one pattern: if the token is null it handles that inline, and otherwise it fills b.Shadow, b.Glow or b.SoftEdge by calling ReadInverseTransform, ReadGrayscaleTransform or ReadFixedPercentage with no qualifier. Those methods are declared private static on the partial class DrawingJsonReader, with return types FillFormat3, EffectFormat2 and FillColorValue. The class here is probably not that partial, so the bare names either don't resolve or can't be reached from it. I don't know why the property names Shadow, Glow and SoftEdge are paired with these transforms, and I am leaving that mapping as it is.

I could copy the three helpers into this class, which the shape of the code invites. That would give several diverging parsers for one JSON shape. The better route is to make the helpers on DrawingJsonReader internal and to qualify each call site with DrawingJsonReader, so a single implementation serves every caller. ReadSchemeColor and ReadPresetColor need the same widening from private to internal, because other readers call them too. The sibling files need the same treatment. Their calls to ReadGradientStopList, ReadRelativeRect, ReadLinearShadeProperties, ReadTransform2d, ReadPatternFillProperties, ReadGrayscaleEffect, ReadLuminanceEffect and ReadPresetShadowEffect become qualified. ReadBiLevelEffect2 and ReadCustomGeometry2d map onto the canonical ReadBiLevelEffect and ReadCustomGeometry. Before I rely on that mapping, I still need to confirm those two return the types the callers assign to.

The null branches and the case labels stay the same, and the only thing that changes is the else branch that does the reading. Every helper starts by calling Read when the token is None and then expects StartObject, so the caller's reader position has to stay the same. I must also update all three copies of the switch, not just the first one.

A test should feed JSON carrying the inverse, grayscale and fixed-percentage transforms through each of the three color variants. It should check that the resulting objects match what DrawingJsonReader produces for the same input, and that explicit nulls still come through as null.